When several companies are configured, the service returns tasks and task steps from only one company's database instead of all of them. Listing tasks with an empty company, or the steps of a task that exists in more than one company, should return the combined rows from every configured company.

In the loop over companies, each pass creates a fresh UP_TasksDataTable and fills it with daUPTask.Enum, assigning it to dtUPTasks. Task steps are handled the same way with dtTaskStep. Each iteration therefore overwrites the previous one, and only the last company's rows reach the caller. The fix fills a per-company table first. If nothing has been collected yet, that table becomes the result; otherwise it is merged into the accumulated table with DataTable.Merge. Merge fits better than copying rows by hand because it respects the typed schema, and rows with the same primary key collapse rather than duplicate. That matters when the same task code exists in two databases. I probably need to check what the keys are on UP_Tasks and UP_TasksSteps.

For tests, I configure a second "BETA" database through Settings(Other: Beta) and seed a task there. Then I assert that GetTasks("") returns both T2 and T1 in the expected order. For steps, I put step 3 in BETA and expect steps 1, 2 and 3 for T1 when the company is empty.